On the fund form, the "ยกเลิก" (Cancel) button does nothing when clicked: whatever the user has typed or loaded from a grid row stays in the input fields. Clicking Cancel should clear the form, so the user can back out of an edit and start fresh without closing the window.

The btnCancle button is built in the designer-style initialization section, which sets its text to "ยกเลิก", its image relation and its visual style. No Click handler is hooked up there, so pressing it has no effect. The form already has a ClearData method, which probably resets the input controls to their empty state. That is the behaviour Cancel should have, so a small btnCancle_Click handler that calls ClearData is enough. I will attach it next to the other btnCancle property settings, the same way the other buttons are presumably wired.

I don't want to close the form, which is what the handler just above does with Close(). Cancel here means discarding the current input, not leaving the window. Writing the field resets inside the handler would duplicate ClearData and drift from it over time. I still need to check what ClearData actually resets, for example whether it also clears the grid selection or button enabled states. A test should click Cancel after a dgMain row has filled the fields and confirm that every field is back to empty.